In the test host's character inventory, two displays stay empty. The title's inventory count does not show or update, and the sell-mode footer does not count the characters picked for sale. Selling characters should show a picked count such as "(2/10)". After a sale, the title count should drop by the number sold, matching how the soul item window behaves.

The host builds the character inventory by filling `_objectCharInvenController` from `_charController`, and it wires the shared message box. It never gives `_objectTitleInvenCount` a label to write to, and it puts nothing on `_objectSellUI`. So the inventory has nowhere to put its count, and no sell-mode manager to track picked characters. I'll follow the soul item window's setup. The title count gets a `UILabel` with a `nguiTextChanger` pointing at it, plus a `ChildLabelSort` whose single sort object is that label with one zero offset. I also activate that object. The sell UI gets a `ManagerInvenSellMode` whose `_objectSellCount` is the "SellCount" child, given its own label and text changer, and the rest is filled with `Fill`.

The character sell test should check that after picking two characters the footer text ends with "(2/10)". It should also check that once the sale finishes, the title's "count/max" reads the earlier count minus two over the same max.